In the day calendar, the appointment header rows are drawn at the wrong width. Each row begins just right of the hour column but does not end at the right edge of the component. Rows should fill exactly the space to the right of the hour column. The Columns value should also reflect the current column count instead of being left stale.

Right now each appointment row rectangle starts at X = COLUMN_WIDTH, but its width is vSizeOfComponent.Width minus vColumns. vColumns is a column count, not a pixel offset. So the right end depends on how many columns there are, not on where the left edge sits. Subtracting COLUMN_WIDTH instead makes the row end flush with the component's edge for any column count. This also matches the left offset the rectangle already uses.

Separately, the header setup calls GetColumnsNumber() and throws the result away. vColumns is probably never refreshed there. I'll assign the result to vColumns so the Columns property reports the current count, even though header drawing doesn't use it. Whatever else reads vColumns as a width may need a look. A test should check that a row's rectangle right edge equals the component width for several column counts, and that Columns matches GetColumnsNumber after header setup.